The journal column type enum carries duplicate uppercase aliases, INTEGER and STRING, next to its real members Integer and String. Two spellings for one value make the enum confusing, and callers in the connectors use either one. The enum should expose a single spelling per type, and every connector that builds journal column descriptors should keep compiling and producing the same descriptors.

JournalRecordColumnType in CalbeNia.Journalling declares Integer, String and Binary. It then adds INTEGER = Integer and STRING = String, with a comment saying some sources use those names for the same types. Because they are aliases, INTEGER and Integer have the same underlying value. GetSuperOfficeJournalDescriptors builds every column with the uppercase names. That covers user_id, source_type, appointment_id, person_id, contact_id, selection_id and soft_delete as integers, and external_id as a string. The Google connector's descriptor method does the same for message_type, user_id, user_id_so, external_id and is_recurring.

I'll drop the aliases and move each caller to the PascalCase members. The other choice is to keep the aliases and mark them obsolete. But that still leaves two names per value, and with an alias the value alone can't tell you which name was used. As long as I map INTEGER to Integer and STRING to String, the values are the same as today, so any stored or compared values stay as they are. I need to search the whole solution for every remaining use of INTEGER and STRING, because the build fails on any I miss. That search should probably also check for switch statements or string parsing (Enum.Parse, ToString) that rely on the uppercase names. A test should pin down that each connector's descriptors keep the same column names, in the same order, with the same types.